In the alien explosion effect, the local that holds the small follow-on sheet is named `asteroidBurst`. That name is misleading, because the texture is the shared small explosion sheet (`Small.Path`) used for the secondary pieces of an alien burst, not an asteroid effect. The texture catalog has a similar problem: its shared FX root is called `stablePath`. Both names should say what the values actually are, so readers don't go looking for an asteroid dependency or a "stable" path concept that doesn't exist. Behaviour must stay exactly the same.

In the destruction path, the effect loads two sheets through `FxTextureCatalog.Load`: `main` from `slot.Main.Path` and `asteroidBurst` from `Small.Path`. Only `main` decides `slot.HasSheet`. Pieces with `s > 0` show only when `s <= slot.Secondaries` and the small sheet is non-null, and those pieces take the small sheet as their albedo. Nothing in that logic involves asteroids. The name is just wrong, probably carried over from another effect. I'll rename it to `smallSheet` so it matches `Small.Path` and the existing comment about "the small sheet". The null check and the ternary texture choice stay as they are.

In `FxTextureCatalog`, the variable `stablePath` holds either `SharedRootOverrideForLocalProbes` or, when that is empty, `SharedAssets.Root`. It is then combined with "FX" and the relative path. `sharedRoot` describes that value better. The empty-override fallback and the early null return are unchanged. Both edits are pure renames of locals, so no test changes. It's still worth a quick search for other stale `asteroidBurst` mentions in comments or nearby effects.